The add and lookup methods on the unit-project link collection return whatever item happens to be last in the list, not the link the call dealt with. When a unit is already linked, or nothing is found, callers silently get an unrelated earlier link. When AddTPI finds an existing link it returns a stale item rather than that link. Copying links between projects deletes the target's links first, so a failed insert leaves the target project empty. Each method should return exactly the link it created or found, or null. A failed copy should leave the target project's links unchanged.

Right now the add and lookup paths all end the same way: after closing the connection they check `m_Items.Count` and return the last element, or null if the list is empty. That result is only right when the insert branch has just appended a new `UnitProjectLink`. In the first add method, if the duplicate check finds the unit already linked, or an exception is traced, the caller gets whatever was previously last. The lookup by unit id behaves the same way when `iID` comes back 0. A caller cannot tell "I got the new link" from "I got some older link". That is worse than getting null.

AddTPI is the sharpest case. Its duplicate check ignores INSPECT, so any existing link goes to the UPDATE branch. That branch sets INSPECT = 1 and then builds a SELECT for the link id, but runs it with `ExecuteNonQuery`, so the id is thrown away and nothing is added to the list. The caller then gets the previous last item, which is probably a different unit's link.

My fix is to track the result in a local `link`, initialised to null before the try. It is assigned only where a link is actually created or found, and it is what the method returns. I prefer this to keeping the last-item lookup and adding guards, because the list is shared state. Its tail says nothing about what this call did. For AddTPI's update branch I switch the SELECT to `ExecuteScalar`, build a `UnitProjectLink` from the id, add it to `m_Items`, and return it, so both branches behave the same. The count check has just confirmed a row exists, so `ExecuteScalar` should return an id. If several rows matched, it would take the first, which I think is acceptable. In the first add method, the already-linked case now returns null, and I will reword the comments to say so.

The copy method deletes the target project's links and then inserts copies from the source as two separate statements. I will begin a transaction on the connection, assign it to `command.Transaction`, commit after the insert, and roll back in the catch. A failed insert then leaves the target's links as they were. One edge case: if `Commit` itself throws, the catch calls `Rollback`, which may throw too. That happens outside any try, so it would reach the caller. I am leaving that as is for now, but it is worth knowing.

The behaviour change for callers is real. Code that relied on getting a non-null link after adding an already-linked unit will now get null. I need to check the callers of these methods to see whether they dereference the result without a null check, or treat null as failure. Those paths probably never expected to fail silently before, so they still need a look.

Tests should pin down several things. Calling the first add method twice for the same unit should return the new link first and then null. AddTPI on a unit that already has a link should return a link carrying the existing UNIT_PROJECT_LINK_ID, with INSPECT set. The lookup for an unlinked unit should return null even when `m_Items` already holds other links. A copy whose insert fails should leave the target project's existing links intact.